Physical constants such as the GPS L1 frequency (1.57542E9) and the speed of light (2.99792458E8) are typed out as literals all over the code, including in the ionospheric delay model. Copies can drift apart or carry typos. Every module should take these values from the project's one shared source of constants.

The ionospheric correction sets its frequency to a local f = 1.57542E9 in the branch that uses Hm, C1 and C2. The branch that builds ddIon from F, A and X turns that delay into metres by multiplying by 2.99792458E8. The same kinds of numbers sit as literals in the baseline solvers and the coordinate conversion. There the GPS and BeiDou wavelengths, the WGS-84 semi-major axis and e², and the speed of light are all being pointed at GPSData.Constant. Leaving this one file with its own copies would break that consistency. So I use GPSData.Constant.F1 for the frequency and GPSData.Constant.C for the light-speed factor, written out in full the way the coordinate code does it.

I still need to check that Constant.F1 is exactly 1.57542E9 and Constant.C exactly 2.99792458E8. A check that compares the computed delay against the old literal-based output for a few elevation angles would pin down that the numbers do not change. The other frequency and ionospheric literals in this file stay as they are.